The content page detail page no longer matches the current shared form and entity API, so it does not build and cannot be used. The enum values it checks when creating and binding, the localization call for the title, and the argument names it passes when adding a role row are all out of date. The page should compile against the current API and keep its behaviour: create a new page only on a normal create, set model rights and fill type, design and role fields when binding to the form, and localize the title.

The page still uses the old names. It checks CreateEntityType.Normal in entityForm_CreateEntity, checks BindType.ToForm in BeforeBinding and AfterBinding, calls GetActualLocalize as an extension on fTitle.GetDataAsString(), and passes id and operations to fRoles.Add. The shared controls now probably expose CreateEntityType.BindToNewEntity and BindType.ToItems. The sibling ClassDef page switches to those same values, and its comment there says only a normal creation request gets a new entity, so BindToNewEntity is the new name for that case. The role collection now takes contentPageId and operation. The localization helper is reached through the static LocalizeString.GetActualLocalize. I am renaming only, not changing logic. I keep the early return of null for non-new creates. I also keep the bind condition as a single value, so model rights and the dependent fields are set only when the entity is pushed into the items, not when items are read back.

One thing needs a look. The ClassDef page used BindType.Show where this page used ToForm, and both now map to ToItems. I have to confirm that ToItems really means entity-to-items, or rights would be applied at the wrong time. A new role row still uses -1 as its contentPageId until it is saved. A test should open an existing page, check that its type, design fields and roles show, create a new page, and add a role and check that its enabled flag is the AND of the model-role and role flags.